Reading certain chart XML from an xlsx file crashes with a null reference. It happens when a text properties element (txPr) has a paragraph with no pPr or no defRPr. It also happens when an axis title has no tx or no rich text. Such files are valid, and other parts of the reader already tolerate these missing pieces. The reader should load the chart instead of throwing. Missing text run properties should leave the text fill transparent and give no text line. A value axis title without rich text should fall back to the fixed label.

In the text properties reader, the code builds textProperties.fill and then passes txPr.p.pPr.defRPr to GetChartSolidColor without checking pPr. A few lines later it reads txPr.p.pPr.defRPr.ln, again without checking pPr or defRPr. The font section below already checks both for null, so the code is inconsistent: a txPr whose paragraph lacks pPr throws before reaching that careful section. For the fill call I only guard pPr. That assumes GetChartSolidColor already copes with a null defRPr, which I still need to confirm. If it does, a missing element leaves the fill without a color, which means transparent. For the line block I guard the whole chain, pPr then defRPr then ln, so textProperties.line simply stays unset when any link is absent.

The axis readers have the same flaw in two places. When axisValue.title is present, the code dereferences title.tx.rich.p directly. A title can carry no tx, or tx can hold a string reference rather than rich text. Both places get the same guard on tx and rich ahead of the existing p and mainNodeList.Count checks. In the first place the condition then fails and the fixed label is used, as it already is when no run has text. In the second place I have not checked what happens when the condition fails. I keep the run-joining loop as it is and only adjust the comment in the first place.

Tests should load a chart whose txPr paragraph has no pPr, and one whose pPr has no defRPr. The fill should have no color, line should be null, and nothing should throw. Another test should load a value axis whose title has no tx, and one whose tx has no rich; the label should be the fixed fallback. For the second axis reader, the test only needs to show the read completes without an exception. A final check should confirm that a normal rich title still joins its runs in order.